The shared test base container lacks services that the real host provides, namely Castle's ILogger and SignalR. Individual test classes have to patch this in themselves, as the admin tests do for SysRoleStore. Tests should be able to resolve these components out of the box, the way the running program does.

Today the test module's PreInitialize sets up logging, the HTTP context accessor and MVC with Newtonsoft JSON. It builds the Windsor service provider from those services and registers only a TestPrincipalAccessor instance. Castle's ILogger is not registered there. The host gets it from its logging facility, so components such as SysRoleStore fail to resolve in tests. AdminTests works around this in its constructor by registering NullLogger when ILogger is missing. Anything that depends on SignalR probably cannot resolve either, because AddSignalR is never called.

I'd rather fix this once in the base module than keep per-class guards. I'll call AddSignalR alongside the other service registrations, before the Windsor provider is created. I'll register Castle.Core.Logging.ILogger as NullLogger.Instance in the same Register call as the principal accessor. After that, the AdminTests constructor is redundant. Keeping it would only re-check a registration that already exists, so it goes. A test should confirm that SysRoleStore and the SignalR-dependent services resolve from LocalIocManager without any per-class setup.